When a VFXffect holds several Xffect components, only the effect layers of the last component end up in the cached original-info list. The layers of every other component are lost, so their settings are not handled. Separately, a speed change should restart the current animator state from its start rather than leave it where it was. Both should work.

In the method that walks m_xffects, the list `infos` is created inside the outer loop, once for each XffectComponent. Each pass then nulls m_xffectsInfo and rebuilds it from that pass's list alone. So after the loop only the last component's layers remain, and the comment says as much. The fix is to create `infos` once, before the outer loop. Each pass then adds to the same list, and the rebuild at the end of each pass takes in everything gathered so far. Each entry still records its own xffectIndex, so it keeps pointing at its own component. I could also move the rebuild after the loop. I'd rather not change its structure, though an early `continue` in the outer loop could not skip it there. I'll update the comment to match the new behaviour. Code that reads m_xffectsInfo and indexes m_xffects by xffectIndex probably works as it is, but I still need to check it. It should already handle entries from several components.

In the speed path, `Play(nameHash)` alone may not move the current state back to its start. Passing layer 0 and normalized time 0f restarts it on purpose. A test should build an effect with two Xffect components that each have layers, and check that m_xffectsInfo holds entries for both with the right indices.